The form that builds the chart report and exports it has two misspelled identifiers. The public method that works out the axis step from a maximum is spelled with three e's, and the local that receives the MIME type in the PDF, Excel and Word export handlers is spelled "mimeTyle". Anyone reading, searching or calling this code has to remember the typos, and the public method's odd name spreads to every caller. The names should be spelled correctly. Report output, the parameter values passed to the report and the export behaviour should stay exactly the same.

Right now the report setup computes four maxima with max_1 through max_4. It then passes each one to a public method named betweeen to get an axis step. Per its summary, that method returns 10 at the final branch, and for example 60 gives 5 and 1000 gives 100. The steps become the "max1".."max4" report parameters and the maxima become "max_1".."max_4". Separately, three handlers render reportViewer1.LocalReport to "PDF", "Excel" and "Word". Each one declares a string mimeTyle purely so it has somewhere to receive the out argument of Render. Nothing reads it afterwards.

The problem is only the spelling. Both names are typos, and betweeen is public, so the misspelling is part of the form's surface. I'll rename the method to between and the three locals to mimeType. I'm not renaming the "max1"/"max_1" parameter strings or the maxN/max_N naming. The comment says those names must match the parameters in Report1.rdlc, so touching them would break the binding. The file names, filters and the 0 < m && m <= 10 style conditions inside the step method also stay as they are.

For the locals, a plain rename inside each handler is enough. They are scoped to their methods and only appear in the declaration and the Render call. I also considered discarding the value with "out _", since nothing uses it. But that depends on the C# language version the project targets, and it is a behavioural-looking change to what is meant to be a pure rename. A correctly spelled variable is the smaller step.

The method rename is the risky part. Because betweeen is public, something else in the solution may call it, for example another form or a designer-generated file. No other files are changing alongside this one, so any such call sites are not covered. I still need to search the whole project for "betweeen" so that nothing is left pointing at the old name. Reflection or string-based lookups of the method name would not fail at compile time, so the search should cover string literals too. If outside code must keep working, I could leave a forwarding method under the old name. The request is to fix the spelling, though, so I'll update the callers directly.

There is no new logic to test. The build has to succeed with no leftover references to the old name. A test, or a quick manual check, should confirm that between still returns the documented values: 7 gives 1, 60 gives 5, 1000 gives 100 and 12000 gives 2000. It should also confirm that the four step parameters reaching the report are unchanged. Exporting to PDF, Excel and Word should produce the same output as before.